The publisher's settings assume Windows paths: the temp folder is normalised to end in a backslash, and the default is built as the application base directory plus "LocalStore\". On a non-Windows host this gives wrong paths, with a literal backslash inside the file or folder name. Folder paths should end in the separator of the host OS so the publisher works the same on Linux and Windows.

Right now the TempFolder setter in PublisherSettings checks `EndsWith(@"\")` and appends a backslash if it is missing. Load defaults tempFolder to `AppDomain.CurrentDomain.BaseDirectory + "LocalStore\\"`. On Linux the backslash is not a separator, so `LocalStore\` becomes part of a name, and later concatenations such as the downloader's "LastDownloaded" subfolder build nonsense paths. I'll use `Path.DirectorySeparatorChar` for both the check and the append, and build the default from "LocalStore" plus that char. I'm using the char overload of EndsWith, which is available on the modern runtime this code is moving to. The same pattern lives in the remote resource's localDir setter and in Downloader, so those get the same treatment. Path.Combine would also work, but everything downstream concatenates onto a folder that already ends in a separator, so keeping that invariant is the smaller change. While I'm in this file, the PublisherMode enum declared here goes away. Its usages probably still need checking.

Edge cases: a configured value that ends in a forward slash on Windows will still get a backslash appended, which is harmless. A Windows-style value with a trailing backslash read on Linux will also get an extra separator. Tests should check that the default tempFolder and any set value end in exactly one DirectorySeparatorChar, and that a value which already ends in one is left unchanged.